Several report forms each carry their own small private helper that turns a value into a single-quoted Crystal string literal, doubling any single quote inside it. The helpers have different names (Quoted, CrQuote, FormulaString, CrystalText) but identical bodies. Any fix to how text is escaped for report formulas has to be repeated in every form, and one form could easily be missed. I want all these forms to build their text formula values through one shared routine. The reports should show exactly what they show today, including company names or addresses that contain an apostrophe.

In this form, the account-status report sets a fixed group of formula fields twice. It does so once on `rpt` and once in the embedded branch on a fresh `CrptAccountStatus` named `s`. The comment above the first group already warns that the two lists must stay the same. The string fields (Title, Header, Credit, Debit, Header2, LogoImgUrl, GSTNO, PAN, Address, ReportType) go through a private static `Quoted(object)`. It calls `Convert.ToString(value)`, doubles every `'`, and wraps the result in single quotes. FromDate, ToDate and ShowPageNoAndPrintDate are concatenated with quotes directly and never pass through the helper.

The problem is not a wrong result but duplication. The same three-line body lives as `CrQuote` in the account report form, as `FormulaString` in the day-summary form and as `CrystalText` in the register form, and probably in more report forms. If the escaping ever needs to change, each copy has to be found and edited by hand. The names differ enough that a search for one of them will miss the others. The register form also has its own `ShowReport` that swaps the viewer's source and closes and disposes the old document. That is the same kind of per-form copy.

I'll put a single static `FormulaText(object)` on the shared `GM` class and make it behave byte for byte like the helpers it replaces. It will convert with `Convert.ToString`, double single quotes, and wrap the result in single quotes. Every string formula assignment in this form then calls `GM.FormulaText`, and `Quoted` is deleted. I'll do the same in the other forms, and move `ShowReport` into `GM` as `GM.ShowReport(viewer, report)` for the register form. I considered keeping each local helper as a one-line wrapper around the shared one. That would still leave four names for one idea, so I'll call the shared method directly. I'm also not changing the date and flag assignments in this pass. They don't use the helper today, and changing their quoting is a separate decision.

Behaviour has to stay exactly as it is. A null `GV` value must still come out as `''`, because `Convert.ToString(null)` yields an empty string. That way a form with no PAN or GSTIN configured still renders. An address like "Shop 4, O'Neil Road" must become `'Shop 4, O''Neil Road'`. Values that are already empty must stay `''`. The embedded branch and the main branch must keep setting the same field names, so I'll change both groups together. Then the "must stay the same" rule still holds.

Besides this form, the account report, day-summary and register forms need the same swap, and their private helpers and `ShowReport` need to be removed. Other report forms probably have copies under yet other names. It's worth searching for the `Replace("'", "''")` pattern to find them. `GM` must be reachable from both the CymeTro and LanvaRio namespaces. That still needs a look at how `GM` is referenced in each project.

A test should cover `GM.FormulaText` directly. It should check a plain string, a string with one and with several apostrophes, an empty string, and null, with expected outputs `'x'`, doubled quotes, `''` and `''`. A non-string object should also be tested, so that the `Convert.ToString` path is covered. For `GM.ShowReport`, the test should confirm that the viewer ends up holding the new report, and that a different previous document is closed. When the same document is passed again, it must not be disposed.